The app defines its display languages several times under different names: Turkish/English/Arabic/Kurdish in some places, TrTr/EnUs/ArSA/CkbIQ or TR/EN/IQ/IQK in others. Language-dependent text, such as the default names for sales, purchase, retail, wholesale and return document types, is scattered and easy to get out of sync. We want one shared set of languages, including Sorani Kurdish and German, used everywhere. This file should build against it and keep producing the same default names for each language. Any other shared constants this file uses should follow their new names too.

This file builds default names for document and process types. In each branch it switches on sData.DefaultLanguage and sets result.NAME to a Turkish, English, Arabic or Kurdish string, with English as the default. The switches use the member names Languages.Turkish, Languages.English, Languages.Arabic and Languages.Kurdish. Other parts of the app use their own spellings for the same idea, such as TrTr, EnUs, ArSA and CkbIQ in the login view and TR, EN, IQ and IQK in the startup code. So "the selected language" means different enums in different places, and keeping them in step depends on luck.

The shared language library in MobileLanguages now has one Languages enum with TURKISH, ENGLISH, ARABIC, GERMANY and SORANI. The new message classes there, like the stock and see-price messages, already switch on those names. Once the app uses that enum, the old Pascal-case members are gone and this file no longer compiles. The fix here is a rename. Turkish becomes TURKISH, English becomes ENGLISH, Arabic becomes ARABIC, and Kurdish becomes SORANI, because the Kurdish strings are meant for Sorani users and the login and startup code already map setting index 3 to SORANI. I leave every string literal exactly as it is, including the embedded "\n" line breaks and the Arabic text reused under the Kurdish case for the producer receipt. This change is about identifiers, not translations.

I thought about moving these default names into the language library as properties, the way lngStockMessage does, since that is clearly where the code is heading. I am not doing that here. These names are written into result.NAME as data, and moving them is a larger change that would mix with the enum unification and make it harder to review. A mechanical rename keeps the behaviour the same for every language that existed before.

One edge case is new. The shared enum includes GERMANY, and none of these switches has a case for it, so a German user falls to the default branch and gets the English names. The default branches still return the English strings, so nothing crashes and nothing is left empty. Adding German names is a separate piece of work. Also, sData.DefaultLanguage must now be the shared enum type. Startup assigns it from LNG, and that is being switched to the shared Languages as well, so the types should line up. I still need to check that no other project defines a Languages type that could make the name ambiguous, now that the using for PriroVik.Language is dropped in startup.

Elsewhere in this file, a lookup over Codes compares ModuleName against CyphCodes.MAIN. That constant is now named CyphCodes.AllProcess in the shared definitions. I only update the reference so the file compiles, and I leave the surrounding logic alone. Beyond this file, every remaining use of the old enum members has to be renamed: the login language picker, the startup culture mapping, and anything else still referring to Turkish, Kurdish, TR, IQK and the like. The build will find what I miss.

A test should set sData.DefaultLanguage to each of TURKISH, ENGLISH, ARABIC and SORANI and check that the resulting NAME for each document type matches today's literal exactly, newlines included. It should also check that GERMANY, or any other unmapped value, gives the English default, so a later translation pass can be checked against a known baseline.